Scanned-file names from the web page use Windows-style backslashes between folders. On non-Windows hosts the server does not treat those backslashes as folder separators, so it resolves the wrong file inside its temp directory. Names should resolve the same on every platform.

Today the helper takes the temp directory from ScannerServiceBase.GetTempDirectory, or "." if that is empty, and makes it absolute. It joins the incoming fileName with Path.Combine and normalizes the result with Path.GetFullPath. If the result does not start with the base path plus a separator, it throws "Invalid file name!". On Windows a backslash in fileName already acts as a separator. On other platforms it is an ordinary character, so a name like "sub\page.jpg" becomes one oddly named file in the base folder instead of a file in a subfolder. The page always sends Windows names, so that is the mismatch.

I will replace each backslash with Path.DirectorySeparatorChar before combining. I choose this over hard-coding '/' because it leaves Windows behaviour unchanged. I also keep the normalisation inside the helper rather than changing every caller, and the existing prefix check still runs on the result. Another file has the same helper, so it needs the identical fix.

Tests on a non-Windows host should check two things:
- "a\b.jpg" resolves to basePath/a/b.jpg.
- A name whose backslash segments climb above the base folder still throws.

On Windows the resolved paths should stay the same.